When Add-StartupLoader is given an invalid RefreshInterval, such as 0, the cmdlet shows the range error but then also reports an outcome as if the operation had gone through. A refused parameter should produce only its error and no success message. That way users are not told a loader was configured when it was not.

In the tools-base code behind Add-StartupLoader, the ValidateParameters check runs inside the try block. When it fails, the method returns, but the finally attached to that try still runs. According to the surrounding code, that finally reports the outcome. So the user sees the "Refresh Interval must be in the range of [1-3600]" error followed by output that probably includes "successfully". The fix is to run ValidateParameters before the try, so an early return skips the finally completely. The other option is to guard the finally with a flag, but that means threading extra state through the method. Moving the check is simpler, because a return before the try skips the finally that reports the outcome, and I'll note that in a comment.

The test runs Add-StartupLoader on "loadcache0" with RefreshInterval 0 and NoDeploy. It asserts that the range error appears in errors and that "successfully" is missing from output.